Converting string values to char or integer ignores the whitespace rule that callers pass in. Inputs with surrounding or collapsible whitespace are parsed raw, so they fail or behave differently from other conversions. These two conversions should honour the supplied whitespace rule before parsing.

Right now charFromString and integerFromString both take a WhitespaceUtils.WhitespaceRule parameter but never use it. They hand the raw string straight to System.Convert.ToChar and to the BigInteger constructor with radix 10. A value like " 5 " under a collapse or replace rule would likely throw or be misparsed instead of being normalised first. The fix is to run the input through WhitespaceUtils.ApplyRule(whitespaceRule, val) and parse the result. I reuse that existing helper rather than trimming by hand, so each rule (preserve, replace, collapse) keeps its own meaning.

Under preserve, a padded string should still fail as before. For char, collapsing a lone space probably yields an empty string, which Convert.ToChar rejects, and that is acceptable. I should check the sibling *FromString converters in this file for the same unused parameter. Tests should cover padded integer and char input under collapse and under preserve.